In the floor's load-descent calculation, the loop that adds up the catalogue weights of the DXF parts uses unclear local names, `poidsImb2` and `ici`. Rename them so the block plainly reads as computing the floor's own weight. Behaviour must stay exactly the same.

The block goes through `calculListePlanch` and looks each item up with `catalogue.TrouverDXF`. When a part is found, it adds `(float)Poids` to an accumulator, and parts that are not found add nothing. The total then goes into `this.plancher.calculDescenteDeCharge.poidsPropre`. The accumulator is called `poidsImb2`, which is unclear and does not say it is the floor's own weight. The found part is called `ici`, which says nothing about it. I will rename the accumulator to `poidsPropre`, matching the field it feeds, and the part to `piece`, matching its `om_Piece` type.

This is a rename only. The float cast, the null check, the starting value of zero and the final assignment all stay as they are. Both names are local to this block, so nothing else in the file or project has to change. I could also pull the sum into a helper or rewrite it as a LINQ sum, but that would touch behaviour, such as float accumulation order, for no gain. Existing tests on `poidsPropre` should pass unchanged. A useful test would check that parts missing from the catalogue still add nothing to the total.